When the Safeguard service fails to start, the half-opened service host stays around, so a later attempt to start in the same process cannot recover cleanly. When stopping fails partway, the host and the scheduler are left running. Separately, every successful result upload is logged as an error, which makes the error log misleading. Failed start and stop should leave things clean enough to retry, and successful uploads should not appear as errors.

Today the Start handler logs the exception and rethrows it, but serviceHost may already be set, and its comment admits as much. A host that is open or half open then blocks a retry. I will abort it when it is non-null, set the field to null, and still rethrow so the hosting process sees the failure. In Stop, the catch only logs and rethrows. Because the host is still set only if Close itself threw, that is the sign to Abort it and null it. In that same case the scheduler has not been shut down yet, so I shut it down with Shutdown().Wait() when it exists and clear it. I use Abort rather than another Close because Close has already failed, and Abort does not throw for a faulted host. A test should make Close throw and check that both fields end up null, and should make startup fail and check that a second Start opens a fresh host.

The upload message logged with LogError is informational, and its comment says so. I will switch it to LogInfo and keep the text as it is.